A tag scanned while the core service is unavailable (the status turns yellow) should not be lost. Once the service comes back, the station should process that pending scan, show the right core status, and send the feedback observation as usual.

Right now the test moves the service directory away, waits for the yellow status, puts the directory back, waits for green, and only then scans. So it only proves the station works after recovery. It never covers a scan made during the outage. I probably need to change the station so a scan taken while the core is down is held and replayed when the service is back, instead of being dropped or failing at once. I still need to look at the station code to see how scans reach the core today.

The test should scan while the status is yellow, then restore the directory. It should assert that the status goes green with the text "76007651" while the held scan is still pending, and then that the text settles to "7600" and the observation for A1123456789 from Recode Station 1 appears. Checking colour and text together shows that recovery and processing happen in order. Checking only the observation would not show that the scan was held until the service returned.